A parachuter that gets culled while far off-screen stays frozen when it comes back horizontally into view but is still above the screen. Its state machine should resume there so it keeps floating down. A regression test should cover this.

In the actor's update, the off-screen indicator block activates `spriteTag` and then returns early. Because of that return, the culling section further down never runs while the indicator is showing. A parachuter culled far away probably gets the tag once it drifts back above the camera, so nothing turns its `machine` back on. Re-enabling from inside the tag branch would duplicate the culling rules. I would rather remove the early return. Each non-showing path then sets `spriteTag.active = false` explicitly and falls through to the culling code, so the tag still hides whenever it does not apply.

The test in the parachute scenario should first move the chute 1000 units right of the camera, wait, and assert that `machine.enabled` is false. It should then move the chute to the camera's x and 250 above, wait, and assert that the machine is enabled again. After that it restores the chute near the worm so the vehicle checks that follow still work.